The friend-search callback in DatabaseManager uses odd, leftover-looking local names: `snapshot1` and `playerr`. They make the code harder to read and look like typos. Rename them to plain, descriptive names without changing how friends are matched, collected or sorted.

In the completed branch of the friend search, the code takes `task.Result` into `snapshot1` and walks its `Children`. For each child it builds a `Player` from the value dictionary into `playerr`. It compares `playerr.fbId` with `friendId` and, on a match, fills in the friend's name, picture and `frdPlayerLevel` from `playerr.playerLevel` before adding the friend to the list. The numeric suffix and the doubled letter carry no meaning and read like typos. I'll rename them to `snapshot` and `player` and change every use in the block. The comparison, the `Convert.ToInt32` call and the sort stay exactly as they are.

Before reusing these names I need to check that nothing else in scope is already called `snapshot` or `player`. The loop variable `x` and the lambda's `task` are distinct, but a field or outer local could clash or be shadowed. Since this is a pure rename, a test only needs to confirm that the same friends end up in `list` with the same levels and the same highest-first order. A matching tidy-up of the suffixed locals in FBFriendInfo's total-points code belongs with it.